The app is being rebranded from ObleRo to SiProven, but the Android and shared code still carry the old name everywhere: namespaces, using directives, the application class used for `Current`, `Position` and the settings alert, and helper names such as the text listener and the date-format extension. This screen and the surrounding adapters, dialogs, helpers and UI controls all need to use the new name consistently, so the codebase matches the product and nothing still depends on the old identifiers. Behaviour must stay exactly the same.

Right now this activity lives in `ObleRo.Droid` and imports the Droid sub-namespaces (Adapter, Base, Database, FrameWork, Interface, Job, Position, UI) along with the shared `ObleRo.Shared.*` namespaces for entities, application, expressions, model and extensions. At runtime it goes through the application class. It reads `ObleRo.Position` when it opens a new `ProcesoActividad` and again when it completes the sender. It checks `ObleRo.Current.IsHighAccuracyConfig` before finishing and calls `ObleRo.ShowSettingsAlert(this)` when that check fails. Throughout the question validation it calls `ObleRo.Current.GetString(...)` for the empty, out-of-range and "check an item" messages. The `Location` and `Scope` aliases also point into the old namespaces.

The need is a product rename, not a bug. Every reference to the old name has to move at the same time, because the namespaces, the application class and the helpers are shared by many files: the survey adapter, the date-grouped list adapter, `FileHelper`, `Cls_Login`, the predictive search and check-in photo dialogs, and the typeface label and button controls. If only part of the code moves, the build breaks.

I'm doing a straight rename instead of keeping the old namespaces and layering alias directives or a forwarding class on top. Aliases would leave the old brand in every file and add a layer of indirection that helps nobody. The casing needs care. The Droid side becomes `SiProven.Droid.*`, while the shared library and the application class use `SiProVen`: `SiProVen.Shared.*`, `SiProVen.Current`, `SiProVen.Position`, `SiProVen.ShowSettingsAlert`. C# is case-sensitive, so inside `namespace SiProven.Droid` the name `SiProVen` should resolve to the class and not to the namespace root. That probably avoids the namespace-versus-type ambiguity that a single spelling would create. The old `using ObleRo;` import becomes `using SiProven.Droid;`, which suggests the application class lives under the Droid namespace. That needs a look where the class is declared so the lookups still resolve.

The same rename reaches helper names, and each one has to change together with its callers. The survey adapter builds `ObleRoTextListener` instances, which become `SiProVenTextListener`. The date-grouped adapter calls the `ToObleRoFormat` extension on `fecha_planeada`, which becomes `ToSiProVenFormat`. The declarations of these, and anything else carrying the old name, live in files I still need to update and check. The duplicate import of the shared Entities namespace in the survey adapter stays a duplicate; it's harmless, and cleaning it up isn't part of this work. `Resource.String` and `Resource.Layout` references stay as they are. However, the generated `Resource` class follows the project's root namespace, so the project settings and `AndroidManifest` package-related values probably need checking so that `Resource` still resolves under `SiProven.Droid`.

Behaviour has to be preserved exactly. Finishing still requires the high-accuracy location setting; without it the prompt appears and nothing is saved. Completion still sets `is_complete` and records the end time, coordinates and location indicator from the current position. Validation still uses the same conditions and the same resource IDs for its messages. The rename only touches identifiers, so no condition or branch should differ.

The main test is that the whole solution builds with no remaining references to the old name, including shared-library consumers I'm not touching directly. Beyond that, a quick check on a device should confirm the following:
- finishing without high accuracy still shows the settings alert and saves nothing;
- finishing with high accuracy still marks the sender complete with position data;
- required empty answers still show the empty-question message;
- failed numeric ranges still show the range message;
- list dates still format correctly through the renamed extension.